Building the socket connect and disconnect notices relies on uninitialized local structs. The code assigns only ConnectionID before calling Build(), which stays valid only while that is the struct's sole assigned member. With the related command types changing, this probably no longer compiles. The notices should build from a fully initialized value, with the same handler dispatch as now, so every connection keeps announcing connect and disconnect.

Today, when a connection comes up, the code declares ComSocketConnect locals without initializing them. It sets ConnectionID and calls Build() three times: once for the general handlers, once for the id handlers when id is not UIN.EmptyUin, and once for clientComID. The disconnect path inside the _connected check does the same with ComSocketDisconnect. C# accepts this only if assigning ConnectionID leaves the struct fully definitely assigned. Once ConnectionID is a property, or the struct has another field, calling a member on the local becomes a definite-assignment error. The same pattern exists in the other connection class, so both need the same treatment. Any other sites that build these command structs still need a look.

The simplest fix that holds no matter how the struct grows is to create each local with the default constructor and then set ConnectionID. That gives every other member its default value. I keep a fresh value per call, as the existing comment describes, rather than reusing one instance across the three Execute calls. That way a Build() that changes its receiver cannot leak state between dispatches. The order of calls and the EmptyUin check stay exactly as they are. A test should connect and disconnect a client. It should check that each handler group gets one notice carrying the right ConnectionID, and that the id group is skipped when id is empty.